Touching the DCM2 class for any reason, even a static helper or a static field, currently forces several dozen callback-delegate Invoke lookups to run during type initialization. If one nested delegate type name fails to resolve, the failure turns into a type-initialization error that leaves the whole DCM2 type unusable for the rest of the process, and the cause is hard to trace. I want most of these lookups tied to the lifetime of a DCM2 instance instead. A naming mistake should then show up clearly when a solver is constructed, not poison the type for everything else.

Right now DCM2 holds a long run of private static readonly MethodInfo fields, from DimensionValueMethod through ParametricRegenerateMethod. Each one is initialised by calling typeof(DCM2).GetNestedType with the delegate's name and then GetMethod("Invoke"). All of them run in the static initializer. The comment on ResolveZeroDiamondMethod already warns that the nested type name has to match exactly, including case, and that GetNestedType with no binding flags only sees public nested types. If any name slips, GetNestedType returns null and the chained GetMethod call throws inside the static initializer. That surfaces as a TypeInitializationException, and every later access to DCM2 fails with the same wrapped error.

The need is to move that work, and that failure mode, off type load for the bulk of the callbacks. For the block from DimensionPointMethod through ParametricExtensionEvaluatorMethod, I will drop the static modifier so each becomes a private readonly instance field with the same initializer expression. The initializers then run as part of constructing a DCM2 object. A bad name produces a NullReferenceException from the constructor, and static members of DCM2 stay usable.

There are other options. The fields could stay static behind a static constructor that catches and logs, but that hides a real wiring error and leaves a null MethodInfo to blow up later at a worse moment. Wrapping each field in Lazy<MethodInfo> would defer even further, but it changes every use site to .Value and adds a lot of noise across the partial class. Making the fields instance fields keeps the declarations and their uses textually identical wherever they are reached from instance code. The cost is that the reflection lookups repeat for every DCM2 instance. Solver instances are probably long-lived and few, so I accept that, but it is worth keeping in mind if instances turn out to be created in tight loops.

I am leaving DimensionValueMethod and ParametricRegenerateMethod static for now. They are probably referenced from static contexts, and that needs a look before they can move. More generally, any static method or static initializer in other parts of this partial class that reads one of the converted fields will no longer compile. Those sites have to be found and either made instance members or given an instance to work through. Field initialization order also matters. Instance initializers run before the constructor body, in declaration order, so nothing earlier in the field list may depend on these fields being set. I also need to check whether any code reads them via reflection with BindingFlags.Static, since that would now silently find nothing.

For the remaining edits, I will search the other partial files for each converted name and confirm every use is in an instance member, typically where delegates are created or marshalled for the native callbacks. Any helper that builds callback tables statically will need an instance passed in, or will need to become an instance method.

A test should construct a DCM2 and assert, via reflection over its non-public instance fields, that every MethodInfo field ending in "Method" is non-null and belongs to a nested delegate type's Invoke. Another test should confirm that touching a static member of DCM2 before any instance exists does not trigger these lookups and does not throw. Finally, an existing end-to-end solve should still drive at least one converted callback, such as a transform or status callback, to show the wiring is unchanged.